On devices whose locale writes decimals with a comma, such as German, scripted screen fades and narration go wrong. A `ScreenColorEffect` with a time of 0.5 fades at the wrong speed, its colour components come out wrong, and magic power percentages in item descriptions are misread. Event scripts and data tables always use dotted decimals, so they should read the same on every device. The fade panel created when no fade is active should also sit on the UI canvas at the right scale. Clearing the panel list should also not skip entries.

`UIOperator` reads several numbers from text with a bare `float.Parse`. These include the magic power values in `dataSet.magicStats` used for the item description, the `times` argument of the narration panel, and the colour components and `times` of the screen fade. A bare `float.Parse` uses the current thread culture. The script and data text always uses dots, as in "0,0,0.5,1" for a colour and "0.5" for a duration. Under a culture where the decimal separator is "," and the group separator is ".", a string like "0.5" is either rejected or read as 5 with the dot taken as a grouping mark. In the fade that gives an animator speed of 1/5 instead of 2, and a blue component of 5 instead of 0.5. The game runs, but it looks wrong on those devices.

The cause is the implicit culture, so the fix is to pass `CultureInfo.InvariantCulture` at every parse site in this class. That needs a `System.Globalization` import. I could set the thread culture once at startup instead. But that would also change how numbers are shown to the player, and it would hide the dependency, so I would rather make each parse state what it expects. The colour string is already split on commas before the parse, and that split does not depend on culture. Only the per-component parse needs the invariant culture. The fade-in and fade-out branches both parse colour and `times`, and I have to cover both. The narration `times` and the two magic power expressions in the description builder need the same treatment. Other classes probably parse script arguments the same way. They are worth a search, but this class is what I am fixing now.

The fade has a second problem. When no fade panel exists yet, the code instantiates `UI/blackFadePanel` at `canvasPosition` and names it "blackBox". Unlike the other panels built here, it is never parented to the canvas or scaled. I will set its parent to `canvasTransform` and multiply its `localScale` by `multiRatio`, so it renders inside the UI and matches the screen scaling the rest of the UI uses. Whether the prefab's own root also needs this is probably worth a look later.

`ClearPanelList` walks `panelList` from the front and acts when it finds a `null` entry. If that action removes the entry, which the name suggests, then walking forward shifts the next element into index `i`. The loop then increments past it, so two adjacent nulls leave one behind. Walking from `Count - 1` down to 0 makes a removal harmless, because only already-visited indices shift. The check itself stays the same.

Edge cases include values that are already integers, like "1" for alpha. These parse identically under any culture. A value written with a comma decimal in a script would now be read with the comma as a grouping mark everywhere, instead of only on some devices. That is the consistent behaviour I want, since the data format uses dots. An empty `panelList` simply skips the reversed loop.

A test should run under a comma-decimal culture. The test environment has no culture data, so I should build one by cloning the invariant culture and swapping its separators, and restore the original culture afterwards. The test then triggers a `ScreenColorEffect` with colour "0,0,0.5,1" and time 0.5. It should assert that `blackFadePanel_sub` plays "blackScreenFadeIn" at speed exactly 2, with colour (0, 0, 0.5, 1), and that no errors are logged. That pins down both the parse fix and the visible outcome.